The optimal-placement code decides whether a machine is reserved by checking one lock kind, and whether a host is reserved by checking a different one. Machines and hosts should be judged the same way, by whether this job can take the lock used for status operations, so placement sees consistent reservation state.

Today the base CheckReserved asks ASLockManager whether ThreadLocal.JobId can take the ChangeState lock on the machine. The host override asks the same about the HostState lock instead. The two kinds of object therefore count as reserved under different lock kinds. What I want reservation to mean for placement is "a status operation is running or pending on it", and that is the Action lock. So both methods should call CanLock with LockAction.Action. I'm keeping the override for hosts rather than deleting it. It reads this.Machine instead of this.machine, and I'm not certain those resolve to the same object, so the override stays in place and only the lock kind changes. Both doc comments need rewording to match.

Still to check: whatever takes ChangeState or HostState locks elsewhere, so a machine held only under those kinds is now treated as not reserved, plus any tests that set up those locks to simulate a reservation. A test should show that an Action lock held by another job makes both a machine and a host report IsReserved. It should also show that a lock held by the same job does not.